At start-up the program does not point the picture and content path boxes at the user folders it creates. It also does not reload the saved utility settings: device IP, window size, UDP/TCP choice and last workspace. Users have to set these up again each time. Start-up should restore them and should not leave the session marked as modified.

The start-up code already creates the user folders held in dir_pic and dir_cnts. Nothing puts those paths into TB_PIC_PATH and TB_CUR_PATH, yet the capture list and the content handling read their folders from those boxes. open_ini_util exists to read the utility INI, but it is not called as part of start-up here. I want one small routine, init_locations, that fills both path boxes and then calls open_ini_util. It keeps the same init_ naming as the routines next to it, such as init_rds_afs. The boxes must be filled first so that anything the INI load triggers already sees valid paths.

Setting the UDP/TCP radio buttons from the INI fires their CheckedChanged handlers, which keep the two boxes opposite. The choice then applies at the next connect. open_ini_util clears gModified_flag because this is a start-up load; I still need to check that it really does, so a fresh launch does not count as an edit. The call to init_locations has to go into the constructor or load path, after the folders are created. A test should confirm that both boxes show the folder paths after launch, that the INI values are restored, and that gModified_flag is 0.